The connection setup code writes the connection mode (dbxType) as hand-typed strings like "dhcp", "ipa" and "userId" in several places. A typo would silently send the server a mode it does not recognise. The mode values should come from the single definition the server communication layer owns, so every caller stays consistent. Behaviour must not change.

Today the code sets SyberioServerCommunication.Instance.dbxType or manualConfig.dbxType to bare literals. It uses "dhcp" when useDhcp or isRemote is true, and "ipa" otherwise, along with the client IP. When applying a service's manual configuration it maps networkInterfaceType "direct" to "userId", "ipAddress" to "ipa", and "dhcp" to "dhcp". The DHCP case applies only when AppData.serverIpAddressOverride is non-empty. The mode strings are duplicated, and nothing ties them to what the communication class expects. I plan to reference the class's keys, dhcpKey, kIpaKey and kUserIdKey, instead of retyping them. I still need to check that each one exists there and that its value is exactly the old literal. Otherwise the wire value changes, and a test should assert that equality.

I'm deliberately leaving the comparisons against service["networkInterfaceType"] ("direct", "ipAddress", "dhcp") as literals. They describe the incoming service JSON, not the outgoing mode. "direct" already maps to a different key, so merging the two sets of names would blur them. Control flow stays the same, including the rule that DHCP needs a server IP override. While tidying, I'm renaming the single-letter ProcessStartInfo variable in the "openNetworkPreferences" handler to startInfo for readability.